Wiping free space reports success even when nothing is filled. Any write error is taken to mean "disk full", so a drive that cannot take a new file entry, such as one out of inodes, passes silently. A wipe should fail unless the disk is actually full. Also, when a file is renamed before deletion but the delete fails, the renamed copy stays behind while the file is still counted as wiped.

Today WipeFreeSpaceAsync catches IOException in two places, inside the write loop and around the whole fill-file block, and treats every one as a full disk. Creating the fill file on a volume with no free file entries throws IOException before a single byte is written, and the outer catch swallows it. A real I/O fault mid-write is swallowed the same way. I want both catches to accept the exception only when the drive is really full. Adding `when (driveInfo.AvailableFreeSpace < BufferSize)` does that: less than one write's worth of space left means full, and anything else propagates and fails the wipe. This beats matching on exception messages or HResults, which vary by platform. The comments need updating to say that a full disk at creation time or at flush is still absorbed. A test should mount a tmpfs with nr_inodes=1, so the root takes the only entry, and assert Success is false and BytesWiped is 0.

In the file-deletion path, File.Move and File.Delete(newName) share one try. If the move succeeds and the delete throws, the catch calls File.Delete(filePath) on a path that no longer exists, and the renamed file probably stays on disk while FilesDeleted and BytesWiped still go up. I'll make the try cover only the move, fall back to filePath as the name if the move fails, and delete once afterward. A failed delete then escapes instead of being counted as wiped.